Two flag names at call sites in the keybind panel no longer say what the flags do. The flag on the lobby-creation call reads as "open the room afterwards", and the flag on a key row reads as "deletable". Both should describe their real effect so readers aren't misled.

Today the create-lobby click calls DartRollbackLobby.CreateLobby(openAfter: false), but only when not already in a room. The open-menu key loop calls DrawOpenMenuKeyRow with deletable: obound > 1, so a row can only be removed while more than one bind is bound. The callee parameters are probably being renamed to announce and removeAllowed in their own files. The rollback card now has an Announce button that calls DartRollbackLobby.AnnounceStatus, which suggests the lobby flag is about announcing the room rather than opening anything. "Deletable" reads like a property of the bind, when the flag is really a permission decided by the caller from the count.

Because these are named arguments, a renamed parameter won't compile until every call site uses the new name. So I am updating these two call sites and keeping the values the same: false, and obound > 1. I am not switching to positional arguments, because a bare boolean hides meaning at the call site. Any other callers of CreateLobby or DrawOpenMenuKeyRow need the same rename and still need a look. A test should pin down that creating a lobby from outside a room still passes false and does not announce. It should also check that the only remaining bound row cannot be removed.